Adding a sub-department through the new-department form writes iDepartmentID as the numeric value of the department code. That can clash with or disorder rows already in sDepartment, such as ones created by a fresh roster import. New departments should receive the table's own automatically assigned iDepartmentID instead.

Today the form's OK handler checks that the code is numeric and that the name has no "-". It then inserts DepartmentID, DepartmentName, ParentID, iDepartmentID and tNote, with iDepartmentID set to Convert.ToInt32 of the code. The comment justifies this by saying iDepartmentID is what sorting uses. But iDepartmentID is an auto-number, and other paths, such as a roster import, insert departments without supplying it. Forcing the code into it mixes two numbering schemes, and duplicates become possible. I'll drop iDepartmentID from the insert, let the database assign it, and reword the comment. The numeric-code check stays, because tree nodes are still split as "code-name".

The existing test asserts that department "003" gets iDepartmentID 3, which can't tell the two behaviours apart. I'll first insert a department ('00001', '导入', parent '000') without iDepartmentID, so it takes auto-number 3 as a fresh import would. Then adding "003" under "001" must produce iDepartmentID 4, not 3. Whether any sorting elsewhere relies on iDepartmentID matching the code probably still needs a look.